In the FTDI EEPROM connection code, the peripheral-control word read from the EEPROM buffer is held in a local named `dummy`, even though it is passed on and used. The name misleads readers into thinking the value is discarded, which makes this path harder to maintain.

Right now the code reads vfEEPromDataBuffer at cfEE_PerCtrl_Add into a ushort called `dummy` and hands it to fGetModemStatus next to vPerCtrl. The comment above that call says fGetModemStatus builds the card bits and a new peripheral-control word. So this value is the existing peripheral-control word from the EEPROM that the function starts from, and it is not a placeholder. The name `dummy` hides that. Someone reading or changing this path could take it for unused and drop it or swap in a constant.

I'll rename it to vPerCtrlOld. It pairs with vPerCtrl, keeps the v-prefix style used by the other locals, and makes the old/new relationship visible. Only the declaration and the argument change, and the extra ushort cast stays as it is. Behaviour does not change: the same buffer slot is read and passed the same way. No test needs to change. Compiling and checking that the card pins still read the same through fGetModemStatus is enough.